A message sent from the Lua connect callback (OnConnect for the game session, OnConnectZMSTcp for the room TCP session) can be lost or garbled, especially with stream security on, and a connect can go unnoticed. Sending on connect should work reliably, including after a reconnect.

On EVENT_ADDSESSION, both ECGameSession and RoomSessionTcp set IsConnected to true before calling OnAddSession. The event probably runs on the network side while Tick runs elsewhere. If so, Tick can see the flag and fire the Lua connect callback before OnAddSession has finished setting up the session, probably including its in/out security. A send from that callback then goes out on a half-prepared link. I'll move OnAddSession ahead of the flag writes so the flag only turns true once setup is done.

Tick also reads IsConnected twice: once for the rising-edge check and again when storing m_bLastIsConnected. If the flag flips between those reads, the edge is lost and the callback never fires. I'll read it once into a local and use that value for both. The test should enable ARCFOUR security on both ends and send from OnConnectZMSTcp. It should check that the message arrives intact, both on the first connect and after ReConnectToServer.